A condition expression that closes a group right after a true/false literal is rejected by the token-order validation. An example is a parenthesised group ending in a boolean constant. Such groups should parse, because a literal is as valid a group ending as a condition call or a nested group. Today users have to rewrite otherwise sensible expressions to get around this.

The token-order table in the constructor lists, for each TokenType, which token types may come just before it. EndGroup currently accepts only EndGroup or EndConditionParameters before it. LogicalOperator already accepts TrueOrFalse as its predecessor, so a literal is treated as a complete operand before an operator. The closing bracket of a group, though, refuses that same operand. That mismatch is the bug. A group ending in a literal fails validation even though the same literal followed by an operator passes.

The smallest consistent fix is to add TokenType.TrueOrFalse to EndGroup's ValidAfter array, in line with the LogicalOperator entry. I don't want to loosen anything else. Whether TrueOrFalse itself is allowed after StartGroup or a LogicalOperator is set by its own entry, which I should check so that a group like (true) actually gets through. A test should cover a group closed right after a literal, such as a condition call, an operator and true inside brackets. It should also confirm that an EndGroup after a separator or a parameter is still rejected.